The collection-change hooks in this logging collection class are noisier than they need to be. OnClearComplete, OnInsertComplete and OnRemoveComplete each put the event args into a throwaway local just to pass it on. Tidy these overrides so they read simply, without changing which events fire, their action or their element. The sibling class with the same hooks needs the same cleanup.

Right now OnClearComplete, OnInsertComplete and OnRemoveComplete each call their base method, build a CollectionChangeEventArgs into a local named collectionChangeEventArg, and hand that local to OnCollectionChange. The local is used exactly once, so it only adds a line and a long, unclear name. The fix is to build the args inline in the OnCollectionChange call. Behaviour stays the same. Clear still reports Refresh with a null element, as the comment says. Insert still reports Add with the value. Remove still reports Remove with the value. The base call still runs first. I am not touching OnSetComplete here.

The other collection class in this namespace has the same three hooks with a local named args. I will inline those too so the two classes stay alike. No public surface changes, so callers and handlers are unaffected. A test should check that each operation raises exactly one event with the expected action and element, and that Clear raises Refresh with a null element.